Bill numbering in the apseries table is kept separately for each program, even when several programs number bills in the same series for the same company and prefix. Each program keeps its own counter, so they can hand out the same number twice. One series should have one counter, shared by every program that numbers in it, so that numbers stay unique and in order.

Today the read of sno in iAutoID matches the apseries row on compid, billid, prefix and prg_name, taking Pgid as the program. The two update statements further down use the same four-part where clause. The comment says the reader and the updater (UpddateHid) must agree on CompID, Hid, Prefix and Pgid. Because prg_name is part of the key, two programs that share a series each read and advance their own row, and that is where the duplicate numbers come from. The fix is to drop prg_name from all three where clauses, so that the read and both updates match only compid, billid and prefix. I will also reword the comment so the key is stated as a series. I would rather change all three together than only the read: if one of them still filtered by prg_name, reads and writes would hit different rows again.

Edge cases need a look. Existing data may already have several rows per compid/billid/prefix, one per program. With the narrower filter, the read returns whichever row comes first and the updates touch every matching row. Those rows probably need merging, keeping the highest sno, and any unique key that includes prg_name needs checking. Any insert path that still writes prg_name should also be reviewed. A test should have two different Pgid values on one series draw numbers in turn and confirm they are consecutive and never repeat.